On Christmas Day itself, the Christmas countdown already targets next year's Christmas. It should treat December 25 as the target day and only roll over to the following year from December 26. That start date already matches DepartureDateSetDate, so the two agree.

Right now the ChristmasCountdown case builds December 25 of the current year and moves to next year as soon as DateTime.Now is at or past that date, which happens at midnight on the 25th. So on Christmas Day the countdown shows about a year to go instead of arriving at its target. DepartureDateSetDate starts the period on December 26, so as it stands the target and the set date disagree for that one day. I'll make the rollover compare against christmasDate.AddDays(1). That keeps the one-day window without adding a separate day-of-year check.

Edge cases are December 25 at 00:00, which should keep the current year, and December 26 at 00:00, which should roll over. The settings test now has to accept a target that lies just behind Now on Christmas Day. It should also pin down that the gap from the set date to the target stays within 365 days. The launch test's expected-date computation changes from >= to > against Today.